In the MemoryMap code, `read` and `write` each carry their own identical block that opens the backing file, creates a memory-mapped file over it and creates a view accessor. This means any fix or adjustment to how the mapping is set up has to be made twice and can drift between the two. I want that setup to exist in one place, with read and write behaving exactly as they do today.

Today `read` allocates a byte array of `Size` and opens the file with `Open()`. It builds a `MemoryMappedFile` with `CreateFromFile` using `ReadWrite` access, no inheritance and `leaveOpen` false, creates a view accessor over `0..Size`, and reads into the array. It then pins the array and marshals it into `data`. `write` goes the other way: it marshals `data` into a pinned array, then repeats the same three nested `using` statements and calls `WriteArray`. The only difference between the two mapping blocks is that one final call.

I'll pull the nested `using` chain into a private static helper that takes an `Action<MemoryMappedViewAccessor>` and invokes it inside the innermost scope. Each caller then passes a lambda that does only its read or write. An `Action` callback keeps disposal ordering inside the helper and needs nothing beyond adding `using System`. A helper that returned the accessor would push disposal of three objects back onto callers. The lambdas capture `bytes` by reference, so `read` still sees the filled array after `Map` returns, and the pin-and-marshal steps stay outside the mapping scope as before. A round-trip test should confirm that writing a struct and reading it back gives the same value.